The audio recorder has two problems. If setup fails, the error is only printed to the console and a half-built recorder comes back, so later calls such as Dispose can throw. When a recorded block doesn't divide the buffer evenly, the copy overruns the buffer and throws. Setup failures should surface to the caller, and odd-sized blocks should be handled without losing audio.

Right now Init wraps device enumeration and setup in a try/catch that writes "Error at AudioRecorder :: " plus the exception and carries on. The constructor then returns an object whose _waveIn may be null. I'll keep the console message but rethrow afterwards, so no half-built recorder is returned. Callers that relied on construction quietly succeeding will now see the exception. I'll probably need to check the call sites for that, and update the comment to match. In the data-available handler, Buffer.BlockCopy copies all of e.BytesRecorded into _bufferWrite at _offset. That throws whenever the block would cross the end of the buffer. The existing comment even admits blocks are assumed to divide the buffer evenly.

The fix is to copy only what fits, with count = Math.Min(e.BytesRecorded, _bufferWrite.Length - _offset), and advance _offset by count. When the buffer fills, the read and write buffers are swapped as before. The leftover e.BytesRecorded - count bytes then go to the start of the new write buffer, and _offset is set to that leftover rather than 0. Dropping the tail would be simpler, but it loses samples and breaks continuity. The carry-over assumes the leftover fits in one buffer, meaning a single block is never more than about the buffer size. That probably holds for the configured sample size, but it is worth a look. A test should feed blocks of a size that doesn't divide the buffer, check that consecutive NewBuffer payloads join into the exact input stream, and check that a failing device makes construction throw.